The Level 5 page controller has two private coroutines with confusing names. The hover-zone return coroutine repeats the word "Back" in its name. The canvas-loading coroutine is lower-case and misspells "canvas". Both slow down anyone reading or searching the code, and they clash with the naming used in the rest of the class. They should get clear, correctly spelled, consistently cased names, and behaviour must stay exactly as it is. The same kind of tidy-up is happening in other controllers.

The class has two coroutines with unclear names. OnHoverZone disables the tool, turns off dragging and starts OnHoverZoneBackBack. After a 0.1-second wait, that coroutine shows "BlockLayer2" and re-subscribes ToolBack to the drager's OnTweenOverAction. The style setup builds a streaming-assets path and starts initDrawCavans. That coroutine loads the image with WWW and uses it as the painter's mask. Nothing is wrong with how either one behaves. The problem is the names: a doubled "Back", a misspelled "Cavans", and a lower-case start where the other methods use PascalCase. I'm renaming them to OnHoverZoneBack and InitDrawCanvas and leaving the bodies and signatures alone, including the optional callBack parameter.

Both are private IEnumerators started by direct calls, not by string names. So each rename only needs its StartCoroutine call site updated, and the compiler will catch any call I miss. I still want to search the project for string-based StartCoroutine calls or inspector/animation references to the old names. Those would not fail to compile, but they would quietly stop working. The rename must not touch the code comments about m_TypeIndex and m_StyleIndex limits. This is a rename only, so there is nothing new to test. The checks are that the project compiles, that hovering a tool over a zone still returns it with exactly one ToolBack subscription, and that selecting a style still loads the mask.